The amortization plan's tax write-off check wraps the result of Numbers.Round in a redundant (decimal) cast, probably left over from when that helper returned another type. The comparison of the capped tax amount against the rounded planned amount times the share should read cleanly, with the same behaviour.

The check compares v_AmPod_mm.S_Kwota with Numbers.Round of v_Odpis_Pod.S_Kwota times WspSkupNskup, with arguments 10 and 2. The comment says this rounds to 2 decimals. If the capped amount is below that value, v_Odpis_Pod.S_Kwota is set to 0 to mark that the cap was reached. The cast to decimal around Round is probably dead weight, because Round likely already returns decimal. I need to confirm its signature and the types of S_Kwota and WspSkupNskup. If Round returned double, dropping the cast would not compile against a decimal left side, or would change the comparison's semantics.

I'm dropping only the cast. I won't change the rounding arguments or the strict less-than, so the case where the amounts are equal still leaves the planned amount as it is. The other call sites that carry the same cast are probably cleaned up in the same way. A test should check that an amount just below the rounded product clears v_Odpis_Pod.S_Kwota, and that an equal amount keeps it.